The communication button exposes a read-only MaybeWillComing flag alongside a MaybeWillComingAt time, but nothing ever sets the flag, so the "maybe coming" state never appears. The flag should be on from the moment a future MaybeWillComingAt is assigned until that time passes, then turn itself off. A past time should leave it off. The button's appearance can then reflect a pending arrival without callers managing it by hand.

Today MaybeWillComing is a dependency property whose setter is private, and nothing in the control ever assigns it, so it stays at its default of false. The control already holds an unused _dispatcherTimer field, which fits the need for a delayed reset. I'll add a handler that runs whenever MaybeWillComingAt changes. It stops any running timer and computes the remaining time as MaybeWillComingAt minus DateTimeOffset.Now. It sets the flag to whether that span is strictly greater than zero. If the flag is true, it arms the timer for exactly that interval, and the Tick stops the timer and clears the flag. I'll also update the doc comment on MaybeWillComing so it names this handler as the only writer.

I create the timer lazily and attach its Tick handler only once. That way, repeated changes to MaybeWillComingAt reuse one timer and do not stack up extra handlers. Stopping the timer first matters for two cases. If the new time is in the past or is exactly now, no stale tick fires later. If the time moves further out, the countdown restarts. The handler still has to be wired into the MaybeWillComingAt property-changed callback, and I need to check that registration. A very distant time could probably exceed the interval DispatcherTimer accepts, so that also needs a look. Tests should pin four things: a future time turns the flag on and it clears after the time elapses, a past time leaves it off, moving the time into the past cancels a pending clear, and moving it later pushes the clear back.